The variable holding the ParallelOptions for the loader calls is named `paralelAssync`. The name is misspelled and suggests asynchronous execution, but the loaders run on the UI thread's scheduler and block until they finish. It should get a name that doesn't mislead readers. Behaviour must stay the same.

Right now I build a ParallelOptions, set its TaskScheduler from TaskScheduler.FromCurrentSynchronizationContext(), and pass it as the first argument to Parallel.Invoke along with the loader actions such as CarregarPedidoItem, CarregaDiversos and CarregarNota. The comment above explains that this has to run on the UI thread and must finish before dtNota, dsNotas and dtTabelasNota are read. The name `paralelAssync` works against that comment. It is misspelled, and it implies the loaders run asynchronously when Parallel.Invoke actually waits for all of them. Someone reading only the name could wrongly assume the tables might still be empty afterwards, or go looking for an await.

The fix is only a rename, to `opcoes`, which just says what the object is: the options. The variable is local, so only its declaration, the TaskScheduler assignment and its use in Parallel.Invoke change. The scheduler, the action list and the ordering stay as they are. No test should change, because behaviour doesn't change. A successful compile is enough to check it.